The helper calls in this form and its sibling forms use names that say nothing about what they do. StaticHolder212, PropertyNameResolver, StartupHelper.Configure, Singleton018.Release and CodeTable.GetValue are examples. This makes the read-only permission block hard to read and review. I want these helpers to have descriptive names that match their purpose, applied the same way in every form that shares this code. The forms must behave exactly as they do today.

The constructor calls InitializeComponent and then checks AccessChecker.AreDifferent against AppSettings.ReadOnlyMode and resource string 65. If that returns true, it does four things in order. It shows a message and calls a form-configuration helper with two more resource strings. It then walks every child control and enables or disables each one using the table flag at 771648. Finally, it releases the enumerator in a finally block. The logic is fine, but the names hide it. PropertyNameResolver actually returns localized resource strings. StartupHelper.Configure probably shows a view-only notice on the form. Singleton018.Release disposes the enumerator. StaticHolder212 supplies the shared designer container.

I'm treating this as a rename only. The replacements are ResourceLookup.GetString, ViewOnlyNotice.Show, EnumeratorCurrent.GetCurrent, CodeTable.GetInt, Disposer.Dispose and SharedComponents.Container. Every call keeps its arguments and its position. I'm not merging the repeated permission block across forms into a shared method. That would be a real refactor, and I want this change to stay mechanical. The helper definitions themselves have to be renamed, and every caller across the forms has to move with them, or the build breaks. Some of those callers use different helpers, such as the combo-item adders and AppSettings.BaseDirectory. I still need to check that no reflection or string-based lookups depend on the old names.

A test should confirm the read-only path is unchanged. The warning must still come before the view-only notice. Every child control, including button1, must get the flag from 771648. The enumerator must still be disposed when setting a control's enabled state throws.